In the scene setup helpers, a local BindingFlags variable is named `field` even though it holds binding flags and is passed into `GetField` calls. That reads confusingly. It should get a name that says what it holds, consistently across the helpers, with no change in behavior.

In FillPopzSpan I build a BindingFlags value of Instance | NonPublic and store it in a local called `field`. The local generic helper `Part<T>` then passes it to `typeof(SpanManager).GetField(name, field)`. The name suggests a FieldInfo or a field name, not a flags mask. Right next to `GetField` that makes the call look as if it takes a field twice. The same pattern appears in the LevelManager setup helper, where `field` goes into `GetField` for "playableCharacters" and for the DeathBounds backing field.

I'm renaming it to `flags` in both places and keeping the value and the reflection calls the same. That way the private fields are read and written exactly as before. This is a pure rename of a local, so nothing outside these methods refers to it. I should still check the other scene-fill helpers for the same `field` local and rename them too, so the naming stays consistent. No new test is needed beyond the existing scene setup still compiling and resolving the same private fields.